Each time the star-up popup plays its intro, it starts a new pair of endlessly looping rotate/scale animations on the two light-effect images, and the old pairs are never stopped. After the popup opens a few times, several infinite tweens fight over the same transforms. The glow can spin or scale erratically, and leftover tweens pile up for as long as the game runs. Reopening the popup should leave exactly one pair of light-effect loops running.

Right now the In routine builds two DOTween sequences with SetLoops(-1). The first rotates lightEffect1_image to 180 and then 360 degrees while scaling it to 0.9 and then 0.8. The second rotates lightEffect2_image to 720 degrees. Neither sequence is kept anywhere, and the existing comment says as much. Because the loops are infinite, they never finish on their own, so each call to In adds another pair driving the same transforms. Nothing in this code ever kills the earlier ones.

My plan is to store each sequence in a field, lightEffect1Loop and lightEffect2Loop, and to kill any previous one just before building the new one. I could use DOKill on the two transforms instead. That would also kill any other tweens on those transforms, and it hides the fact that these loops are owned by the panel. Holding the references is more explicit and lets other code stop the loops later. The null checks cover the first open, when no loop exists yet. Calling Kill on a sequence that is already dead should be harmless in DOTween. The sequences still aren't killed when the panel closes or is destroyed, so whether the Out or destroy path should also kill them still needs a look. A test should open the popup several times and assert that only one active tween set targets each light-effect transform.